Enemy ships that the level AI calls home to defend an enemy base do not stay there. Within a few seconds they are sent off again to the player's nearest planet, so enemy bases go undefended. Ships called to a base should stay and defend it.

Every few seconds, enemyShipAi checks its ship. A ship that is travelling is left alone, and so is one whose target body has a bodyInfo with bodyOwner 1. Any other ship, including one orbiting a body the player does not own, is sent to the player's nearest planet. An enemy base is such a body. When levelAi calls its ships home to defend a base, the next check of enemyShipAi overrides that order and sends them away.

The fix is for enemyShipAi to treat a target tagged "enemy" as a place to stay, next to the player-owned case. I would rather do that than have levelAi flag each ship it calls, because the tag is already on the target. The condition relies on && binding tighter than ||, which gives the intended grouping. A lost target still falls through to retargeting. I also update the header comment. A test should check that a ship orbiting an enemy-tagged body keeps its target across a check. It should also check that a ship at a neutral body still gets sent to the player's nearest planet.